The editor model code wraps member accesses in interface casts that do nothing, such as casting to IEditLabeled just to read Label. The nesting makes the duplicate-element action hard to read and review. It should read plainly, with behaviour unchanged.

In this action, the description text casts DomainElementType() to IElementType before reading Label. It also casts the result of m_manager.Element to IEditLabeled. Execute casts m_manager to IAlternativeManager and then to IModelingElementManager just to call Copy. I infer these are upcasts: the declared return types and interfaces probably already expose Label and Copy, so the extra casts add only noise. I drop them and keep the single IAlternativeManager cast, since Copy is reached through that interface. The IEditField cast on ModelingElementField stays too, because SetValue probably needs it. The same cleanup runs across the other editor, manager and application files.

The risk is a cast that is really a downcast. Removing it would either fail to compile or change which member resolves, so I let the compiler confirm every site. Comments elsewhere that describe a cast throwing InvalidCastException need a look, because they may go stale. A test should check that the duplicate-element text and Copy give the same results as before.